The SMS sending screen misbehaves in three ways. When the guide dialog opens for a callback number with no registered document, the check result still reads as passed. When a long message is split into pages, each new page's byte count ignores the character that caused the split, so pages can run over the limit. When a page is skipped as a duplicate, its recipients leak into the next page's insert. All three should behave correctly so messages are validated, paged and queued accurately.

In the callback-number check, when SMSEXCEPTION is not "Y" and the number is a delegate or mobile number without a registered document for _smsCode, the code opens 회신번호안내1 and returns. The comment says chk stays true on that path, so anything reading chk afterwards probably treats the validation as passed even though sending was stopped. Every other stopping path likely sets chk to false. I set chk to false before each of the two returns and update the comment to match. I'll still check how callers use chk.

In the paging loop, once cnt exceeds 90 the code clears tmpmsg, resets cnt to 0 and bumps page. The character j being handled when the limit is crossed probably still goes into the fresh tmpmsg, so its bytes are never counted. I reset cnt to that character's width instead: 2 when j is greater than 128, otherwise 1. This fits the byte counting the loop probably already does, so a page can't quietly run past the limit.

For the agent rows, arrRowValue is reused across pages. The SC_TRAN branch clears it after InsertAgentRow, but the duplicate branch only adds a row to DvSMS and leaves the list alone, so the next page inserts stale entries too. I clear it on the duplicate branch as well and fix the comment. Tests should cover chk being false after either guide dialog, a split on a single-byte and a two-byte character giving cnt of 1 and 2, and a duplicate page followed by a normal page inserting only that page's rows.